After the player dies and presses Retry or goes back to the main menu, the game stays frozen. The death screen pauses time, and nothing resumes it when the player leaves. Both buttons should return to a normally running game.

ActivateDeath sets Time.timeScale to 0 and shows the death panel. The existing comment on that line points out the cause of the bug. Time.timeScale is global and stays 0 across scene loads until something sets it again. RetryButton reloads the active scene by build index. BackToButton loads "MainMenu". Neither touches timeScale, so the reloaded level or the menu starts frozen. I could reset timeScale in some startup hook in each scene. But the pause comes from this class, so the cleanest fix is to undo it where the player leaves. I'll set Time.timeScale to 1 in both button handlers, before calling SceneManager.LoadScene. That comment only explains why the fix is needed, so I'll drop it.

The test should check that timeScale is 1 after RetryButton and that the death panel is gone. It should then call ActivateDeath again before BackToButton. Otherwise the second check would pass only because of the earlier reset. After BackToButton, it should check the scene name, the two button sounds and a timeScale of 1.